On the Modbus TCP module sheet, the IP address and TCP port entries in the property grid do not behave as distinct properties. They probably clash with other properties of the module, so edits, ordering or lookups can hit the wrong entry. Every property on the sheet needs its own identity.

Today ModbusTcpModule gives IpAddressPropertyId the value 2 and TcpPortPropertyId the value 3, and uses them only in SortedProperty. These low numbers probably collide with ids that the ModbusModule or CommsIOModule base classes already use, such as the type or address properties. The grid identifies and orders properties by these ids, so two properties sharing one id can shadow each other. The same kind of clash shows up in the sheet code, which appends each point-list field with the same id, and in the CSummaryPC* constants, which I am renumbering to 101–104. I am moving the TCP ids to 9 and 10. I still need to check that no class in the inheritance chain uses those values.

I am also adding a PropertyId attribute with the same constant to both properties. That way the id used for sorting and the id used to identify the property cannot drift apart, and I avoid inventing a second numbering. A test should open a TCP module sheet and confirm that the IP address and port appear as separate entries in the expected order. It should also confirm that editing one changes only its own model field, and that no two properties on the module share an id.